Joining a container to another with the union command does not yet work out how the two sides meet. It should pick the open end of each route that faces the other side, or split a route that has no open end at the nearest point on its line. It should report the gap between the two points and whether a gap exists. For ducts it should decide whether a hopper is needed because the sizes differ, and read each side's straight fitting length. It should then join the two ends directly at those points.

The overload that only forwards to the full UnionContainer with a false flag shows the entry point. The full method needs a few smaller steps it can rely on: choosing the nodes to join, measuring between them, deciding on a hopper for ducts, and doing the connection. I am adding these as private helpers in this partial class, so the main method can read as a sequence of those steps.

The first step picks the node and point on one side, facing a given point. A non-route node, such as a fitting or equipment, is used as it is, at its OrignPoint. A route is different. I walk its neighbours with get_Node over ParentNodeCount + BranchNodeCount and keep the ones that have exactly one connection. Those are the open ends. Of these I take the one closest to the toward point. The comparison is strict, so on a tie the first end found stays. If the route has no open end, I return the route itself with GetOnLinePoint(toward). That is the foot on its line, where the route would be split.

Working out the connection then starts from a target point on the partner side: the middle of its line if it is a route, otherwise its origin. I choose the union side toward that target, then the partner side toward the union point. Then I choose the union side again toward the partner's point. One pass alone could pick a union end that looks good against the partner's midpoint but is not the end that faces the partner end actually chosen. The second look makes the two sides face each other. The result is a Line from s (union side) to e (partner side) and realLength as their distance. isDixedLength is set when the two points are not within 0.02 of each other. deleteID is left alone because this kind of join removes no shape. Null inputs clear both lock nodes and return early.

For ducts, the hopper flag compares the two Size values with IsEquals against the size table from DocumentSettings, and only when both sizes exist. The straight lengths come from each side's "EdgeLength" parameter through StringConvert.ToDouble. If a parameter is missing, the ref value is left as it is. The summary says it falls back to 0, but that only holds if the caller starts it at 0, so the caller probably has to start both values at 0; I need to check that. isNeedRemakeUnlock is not touched. The line and isDixedLength are taken in but not used yet.

The last step connects the ends. It turns off auto-connect so nothing re-routes behind the chosen points and sets the partner node as the base. It then calls ConnectContainerToNode with lockEdge at the line's S and lockEdgeChild at its E. reverseHopper is accepted but not used yet. One thing still needs a look: whether ConnectContainerToNode handles the case where one side is a whole route, so that the point lies in the middle of the line and a split is needed. The main UnionContainer body also still has to call these helpers in order.

Tests should check the following. A route with two open ends picks the nearer one. A route whose ends are all connected gives the projected point and returns the route itself. Two touching ends leave isDixedLength false, and a gap larger than 0.02 sets it and reports the right length. Ducts of equal size do not get a hopper and different sizes do. A missing "EdgeLength" leaves the length unchanged. Auto-connect always comes back false.